TypeCommandCom mixes its COM wrapper declaration with the code that builds its command parameters. I want the parameter-building part kept apart from the wrapper, so it can be maintained on its own. The command's behaviour and its COM-visible surface should stay the same.

Today TypeCommandCom is a single ComVisible class with ClassInterfaceType.None. It exposes a Command property of type IComBase. It also holds a private GetCommandParameters that always returns a new TypeCommandParams, with the comment that it always sends empty parameters. The constructor probably hands this method to ComBase as a delegate, the same way MediaCommandCom passes this.GetCommandParameters. I make the class partial and move GetCommandParameters into a separate part of the same class. I could have made the method virtual or passed the parameter factory in from outside. Either would change the type's shape. A partial class keeps one type, so the COM attributes, the Command property and the delegate wiring stay as they are.

Every part has to be declared partial, in the Melmevo.LabSat3WBAPI namespace and in the same assembly. GetCommandParameters must exist exactly once across the parts. If it is missing, the constructor's reference to it will not compile. If it is defined twice, that is a duplicate-member error. The moved method should still return an empty TypeCommandParams, unless I change that on purpose. A test should check that a constructed TypeCommandCom has a non-null Command. If ComBase lets me reach the parameter factory, the test should also check that it still yields an empty TypeCommandParams.